The schedules screen does not work. It opens empty: the option for users or groups, the grid and the Consult, Delete, Export and Close buttons are never laid out on the control, so nothing appears. Even if they did, Consult would list nothing and Delete would remove nothing. Operators need this screen to see which schedule each employee, or each group, has on which device, with its start and end dates. They also need to remove schedules they no longer want, several at once. Today they have no way to review or clean up schedules from the application.

Right now `ShowSchedules` takes an `AccessTrack` in its constructor and throws it away. `showSchedules` and `deleteSchedules` have empty bodies. `InitializeComponent` creates the group control, layout control, radio group, grid, columns and buttons but never configures or attaches them. No captions, no field names, no click handlers, and `groupControlMain` is never added to the control's `Controls`. So the screen shows nothing, and the buttons, if they were visible, would be wired to nothing. The `AccessTrackControlManager.Properties` using is not referenced by anything the file needs, so I can drop it.

The data side is missing too. I am giving `AccessTrack` a `ReadSchedules(bool groups)` that returns employee schedules or group schedules, and a `DeleteSchedule(int id)`. The control keeps the reference it is handed in a field, `acTrack`, the same way `ShowAuthenticationPath` does. `showSchedules` then binds `gridUserGroup.DataSource` to `ReadSchedules`, passing whether the radio group is on "G". I compare with the static `Equals` rather than calling a method on `EditValue`, so a null edit value simply means "employees" instead of throwing. I could have written the SQL inside the control, since it already references `DataLayer`. Keeping queries in `AccessTrack` matches how the authentication-path screen is being done and keeps the control about presentation only.

For deletion, the grid has multi-select on. I iterate `GetSelectedRows`, read the hidden `IdTimeZonesGroupsSchedules` cell of each handle and call `DeleteSchedule` with it, then call `showSchedules` once to reload. I key on the schedule's own id rather than on user/device/date, because that uniquely names a row in the schedules table and works for group rows too. Deleting in the database does not alter the grid's rows until the reload, so the handles stay valid throughout the loop. Reloading from the database afterward is simpler than removing rows from the bound table one by one, and it guarantees the grid reflects what actually remains. Whether a confirmation is asked before `deleteSchedules` runs depends on `simpleButtonDelete_Click`, which I still need to check.

The designer code has to tie the columns to the query's aliases exactly. The visible ones are Number, Name, Department, Device, Schedule, StartDate and EndDate, with Portuguese captions. The hidden ones are ID, IdDevice, IdUser and IdTimeZonesGroupsSchedules. The grid is set non-editable. The radio group offers "U" for Utilizadores and "G" for Grupos, defaulting to "U". Each button gets its click handler, and the layout items are placed in a top row with the radio and Consult, the grid group in the middle, and Delete, Export, spacer and Close below. Finally `groupControlMain` is docked and added to `Controls`.

Group rows come back with NULL Number and Department, so those cells will just be blank. That is acceptable, but worth remembering if anything later sorts or formats on Number. `Convert.ToInt32` on the id cell assumes every row carries a schedule id. That holds because the query selects the table's primary key.

A test should pin down several things. Consult with "U" lists employee schedules and with "G" lists group schedules. Every grid column's field name resolves against the returned table. Selecting two rows and deleting removes exactly those two schedules and leaves the refreshed grid without them. The screen renders its controls at all.